On the game result screen, every switch between the simple and detail views awards the gold bonus again. Each switch adds to playgold and saves coins again, so players can farm coins just by toggling. The bonus should be granted once per result screen.

Right now the result panel's setup calls Show_Result_Simple, and both that method and the detail-view method call Show_Exp, Show_Score and Show_Gold. A comment on Show_Result_Simple already admits the problem: Show_Gold adds its bonus to playgold and saves coins on every run, so each toggle between views pays out again. Show_Exp and Show_Score are probably display-only, so calling them again is harmless. Show_Gold is the one with a side effect. The fix is to call Show_Gold once, right after the initial Show_Result_Simple in the panel setup, and drop it from both view methods. That matches the idea that the reward belongs to the result event, not to a view. Once the bug is gone, the warning comment goes too.

The other choice is a guard flag inside Show_Gold. That keeps the calls in place but leaves hidden state that has to be reset. Moving the call is simpler. I still need to check whether Show_Gold also updates a gold label that the detail view shows. If it does, that label may need refreshing without paying the bonus again. A test should open the result screen, toggle views several times, and check that playgold and the saved coins went up exactly once.